The result-type identifiers used to key saved diagram view settings (scale and offset per result type, wall placement and element id) are being reorganised into a new naming scheme. The shear capacity curves, for a single wall element and for a combined wall element's CAVER envelope, still look up their settings under the old shear keys. They must use the same keys as the shear diagrams, so each curve keeps lining up with its shear diagram and still uses the user's saved scale.

In edit mode, when the graph is not the printable version, this drawing object checks whether `ParatieViewInfo` has an entry for the element. It looks under `ResultType.ShearForce` (or `ResultType.Caver_ShearForce` for a combined wall element), then the wall's placement, then the element id. If an entry exists, it reuses that `ViewInfo`, so the curve is drawn at the same scale as that element's shear diagram. The `Contains` check comes first because `GetViewInfo` is called here without a maximum.

The result types are being renamed across the drawing code. The shear diagram itself moves to `ResultType.BEAM_SHEAR`, and the moment-side capacity curves move to `BEAM_MOMENT` and `ENVELOPE_MOMENT_CAPACITY_CAVER`. Here I switch `ShearForce` to `BEAM_SHEAR` and `Caver_ShearForce` to `ENVELOPE_SHEAR_CAPACITY_CAVER`. Each type has to change in both the `Contains` guard and the retrieval chain. If only one of them changed, the guard could pass under one key while the value is read from another, creating an empty default or breaking the alignment. The placement and id arguments stay as they are. Unlike the slab objects, this one is keyed by `wallElement.Wall.WallPlacement` and by the combined element's id, so the `BOTH`-to-`NONE` placement change does not apply here.

The other `ResultType` references, including the settings dialogs and wherever entries are written, probably need the same rename, and I still need to check them so that readers and writers agree.

A test should pin down two things. After a scale is saved for a wall element's shear diagram, the shear capacity curve for that element gets the same `ViewInfo`. A combined wall element reads its entry from the CAVER shear envelope key.